The factory that builds the derived-relationships change tracker needs to create its own loggers rather than take one shared core logger, and it needs the session's i18n context. Without these, the tracker cannot get per-category logging or session-aware localized messages.

Today CreateChangeTracker on this factory interface takes a single ILogger named coreLogger, along with a long list of services including IDatabase and II18NHelper. The tracker has no access to per-session i18n, and every tracker logs through that one core logger. I want the factory to receive a Microsoft.Extensions.Logging.ILoggerFactory so the implementation can create properly categorised loggers. I also want it to receive an ISessionI18nProvider, which fits the wider move away from passing pre-resolved i18n contexts and toward asking the provider when a context is needed.

I'll fully qualify ILoggerFactory. I'll also fully qualify IDatabase as Aras.Server.Core.IDatabase, because the added usings probably create ambiguity with another IDatabase. The implementing class and every caller of CreateChangeTracker still need a look so they pass the factory and the provider. A test should confirm that the produced tracker is built with both the factory and the provider and still behaves as it did before.